The WebView2 custom-scheme code creates throwaway locals that are used once and then discarded, such as a temporary scheme object and a temporary Access-Control-Allow-Origin string. The code should read more directly, with no change in behaviour, so it is easier to maintain alongside the related browser classes.

In this file, the constructor loop builds a WV2CustomScheme into a local called _scheme and only adds it to _AllSchemes. The resource handler builds the Access-Control-Allow-Origin line into a local called per and then appends it to header. Neither local does anything else, so each can be folded into the expression that uses it. I'm doing the same cleanup in the sibling files. BuildURL inlines _EncodeSchemeData. The script invoker passes methodName + value straight to ExecuteScriptAsync. BindObjectAsync just returns true. A discard on TryGetValue and a nullable annotation on _JavascriptObjects also go.

The part that needs care is the CORS header. GetHeader("Origin") has to stay inside the try, so that a missing Origin still lands in the existing catch and header keeps only its Content-Type. Folding the expression into the append keeps that, and so does the order of schemes in _AllSchemes. No behaviour should change. Existing tests should still pass, and a test that checks the header with and without an Origin would pin this down.